The thickness up-down control on the signature-marks form (Znaczniki_Sygnatura) is getting a clearer name, but settings loading still refers to it as nud_SG. Loading a saved signature section must keep setting the thickness exactly as before once the control is renamed.

Right now the loader splits the signature line and runs a marker replacement on the first field. It then parses that field with the invariant culture and assigns it to Znaczniki_Sygnatura.nud_SG.Value. The spot and colour fields follow, in the C, K, M, Y order the file uses. I am renaming the control to SgUpDown. That means every reference has to move with it, or the project stops compiling: this loader, WriteSignatureSettings in the exporter, and the several EdgeSignatureDrawer routines that read the value as the mark thickness. The form's own field declaration also needs a look so the names match. I prefer a straight rename over keeping an alias property, because a second name for the same control would only spread the confusion.

Behaviour must not change. The parse stays invariant-culture with the same marker replacement, and the other fields keep their positions. A test should save the signature settings and load them back, then check that the thickness matches, including fractional values. It should also check that a thickness of 0 still makes the drawers skip the marks.